Double-clicking a furred ceiling (吊顶) dropped into a room in 3D should open its panel and let the program keep running with that panel open. Today it probably fails when the panel reads its favourite star. Sizes typed in that panel and confirmed must then become the ceiling's size (issue 62).

The table I am editing maps panel types to the child paths their code reaches for. ClickDoorPanel and HouseChickWallDecorMessagePanel list "favroiteBtn/Image:Image". HouseChickScuplature3DPanel lists "favrioutBtn/Image:Image", because that is what its favourite button's field is called. HouseChick3DFurrMessagePanel has no entry at all. So when the furred ceiling's panel opens and fills in its favourite state, it probably finds no Image under its button and logs errors. I'll add one entry for the furred ceiling panel that follows the sculpture panel, with the spelling favrioutBtn and not favroiteBtn. I still need to confirm that this spelling matches the panel's field. Adding a row fits how every other panel here is handled. Guarding inside the panel's own code would not.

The test should boot the program, open a room in 3D and drop ceiling 30801 from "Ceilings". It should then double-click the ceiling's collider and wait for the panel. After 120 frames the error list must be empty. Next it should retype the length and width as 3000 and 1500 and press sureBtn. It should check that realSize becomes "3000_1500_200" and that the collider's bounds measure 3 by 1.5.